The response parser that pulls volume values for all groups and for groups A through H out of the incoming RX string is hard to read. Each of the nine assignments is wrapped in casts that add nothing: the output string is cast to the type it already has, and the start and count arguments are cast to int. This noise makes the nine near-identical lines harder to scan and review. I want these assignments written plainly, with the parsed values and output behaviour exactly as they are today.

Each volume branch follows the same steps. It finds where its tag starts in RX and stores that in an index variable such as GROUPAVOLUMEIDX. It stores the position of "db" in a matching CR variable. Then it calls UpdateValue on the output string with Functions.Mid of RX. The start is the index plus 15 for the all-groups case and plus 12 for the lettered groups, and the count is the CR value. Every one of those UpdateValue calls wraps the target in a (CrestronString) cast and wraps both Mid arguments in (int) casts. That makes each statement about twice as long as the logic behind it.

None of these casts appear to change behaviour. In C#, adding a ushort to an int literal already gives an int, so casting the sum to int does nothing, and the sum cannot wrap around at the ushort boundary either way. The CR value is a ushort, which converts implicitly wherever an int is expected. The cast on the target probably does nothing as well, because the output variables are most likely declared as CrestronString. I still need to check those declarations before I drop it. If any of them is declared as a base or interface type that has no UpdateValue, removing the cast would stop the code from compiling.

I am only removing the casts and keeping each statement where it is. I am not merging the nine branches into a loop or a shared helper, even though their repetition invites it. Each branch sets its own SourceCodeLine value, which probably feeds error reporting, and the offsets differ between the all-groups case and the lettered groups. A refactor would move or renumber those markers, which is more than a readability cleanup should do. Keeping one statement per branch leaves the structure and the line markers untouched.

The arguments to Mid stay exactly the same: the same start offsets and the same CR count. The comment above the all-groups assignment explains that the count is the position of "db" and that Mid stops at the end of RX if the count runs past it. That behaviour carries over unchanged, because this cleanup is only about how the arguments are written, not what they are. The CR assignments keep their own (ushort) casts on the result of Find, since that narrowing from Find's return type is a real conversion.

The main risk is overload resolution. If Functions.Mid has more than one overload, such as an int pair and some other numeric pair, passing an int sum and a ushort count might pick a different overload than the explicit int casts did. I need to check Mid's signatures. If only the int form exists, the implicit conversions resolve to it and nothing changes. I also want to confirm that all nine output variables share the same declared type, so that none of them relied on the cast.

A test should pin the extracted values for every branch. I would feed RX strings containing the all-groups tag and each of the group A through H tags with a sample volume ending in "db", and check that each output string gets the same value as before. I would also include a case where the count from "db" runs past the end of RX, to confirm that Mid still stops at the end of the string and returns the same text.